When a node DTO is cloned, its list items are not copied. The clone keeps the same ListItems collection as the source, so changing one node's list items silently changes the other. Cloning should give list items the same independent treatment as tags and attachments.

In CreateClone, Tags and Attachments are handled the same way. Tags and Attachments each get a fresh list on clonedInstance, and when withDependencies is true, every item is cloned with the same deepClone, withDependencies and newIds arguments and added through the matching Add method. ListItems never gets this treatment. A comment even admits it stays shared with the source node. Whatever clonedInstance.ListItems holds after the earlier cloning steps is probably the source's own list reference, which explains the cross-talk between nodes.

I'll follow the existing pattern rather than only swapping in a new list, so a clone without dependencies gets an empty, independent collection and a clone with dependencies gets cloned items via AddListItem. I still need to check that ListItemDto.CreateClone exists and returns something castable to ListItemDto, and what AddListItem does beyond appending, such as setting a back-reference. Tests should check three things: the clone's ListItems is a different list instance, with dependencies its items are new objects whose ids follow newIds, and without dependencies it is empty.